An error from the broadcast catalogue (an entry marked BroadCastError) that IP Director adds is supposed to reach other stations on the routing service and appear in their error lists. Nothing currently checks that it does. The error list also needs to show a sensible code for an error added by its catalogue key. On top of that, the existing error display tests break whenever another error or message box shows up first. I want a test proving that another station's error list shows the broadcast error's text, filled in with its argument. I also want the existing tests to tolerate unrelated errors and boxes.

There are two existing tests. The error-list test waits until the grid has any row at all, then takes the only row with `Single()`. If the program has already listed some other error, the wait ends early and `Single()` throws. The popup test starts a helper thread that waits for one `ZensaRo` box, reads its `lMessage` text and answers it. If some other message's box appears first, `shown` gets the wrong text, the assertion on "Clip 101A/01 cannot be sent" fails, and the box for 101A/01 is left open with nobody to answer it.

For the list test, I will wait for the row whose second cell equals "0x" plus the code in uppercase hex, and take that row. This is the same formatting the error view uses. For the popup test, the helper thread will keep answering boxes until it has seen one containing "101A/01". The main loop will wait for the same condition within its 10000 ms limit. Answering the unrelated boxes matters, because otherwise they could block the box I am waiting for.

The new test needs two stations. I will run each as a separate program run through `ProgramRunner.RunInProgramDomain`: the receiver in a background task, the sender on the test thread. They probably cannot share statics or events across domains, so they signal through a marker file in the temp directory. The test deletes the marker before starting and again at the end, so a leftover from an earlier run cannot fake a pass. The final assertion is just whether the file exists.

The sender connects the way the other legacy tests do. It writes its own catalogue row with BroadCastError set and InPopup, InLogFile and WithOSB cleared, so no popup box can stall it; first it deletes any stale copy. Both stations join the routing service only after a while, so one `AddError` call could go out before the receiver is listening. Instead, the sender re-adds the error about every 2000 ms while `pAVSP.IsConnected` holds, until the marker appears or 120000 ms pass. It pumps `Application.DoEvents()` in between rather than sleeping, so its UI thread keeps running. Afterwards it disconnects and disposes the main form.

The receiver connects as `SocketStaticType.IPDTest`, a different socket type from the sender on the same machine. It polls the database every 500 ms, for up to 60000 ms, until the sender's catalogue row exists. Only then does it build a fresh `RessourceManager`, because its own catalogue lookup has to find the row. It then opens a `FormErrorView` and pumps messages until a row's text cell reads "Clip 101A/01 lost", which is the argument substituted into "%1". It writes the marker only if that row appears, and it removes the catalogue row when it is done.

The error view also needs attention. A broadcast error that arrives by key probably has no `ErrorCode`, so building cell 1 from `error.ErrorCode.CodeNumber` would fail. The view should fall back to `error.Error.KeyCode`, the code of the catalogue entry. I still need to confirm how the receiver builds that error. Together, the three tests pin down three things: the exact row for a given code, the exact box for a given message, and cross-station delivery with the text taken from the receiver's own catalogue.